The workspace code no longer builds against the reworked communication layer. The connection-status value for a link that was given up after repeated errors has a new name. The UI object used to marshal message boxes and reconnect prompts back onto the UI thread now expects an explicit argument list. Disconnect handling should compile and behave as before.

When the device disconnects, the workspace sets ConnectionStatus. A reset takes priority, then Device.Comm.BadDisconnectFlag, then a plain Disconnected. The bad-disconnect case still refers to ConnectionStatus.BadDisconnect, but that value now goes by CommunicationLost, so I map the flag to that. The precedence order stays as it is, and the case with no device still leaves the status unchanged. BadDisconnectFlag on AEBusComm keeps its name, which is set when the link is given up after MaxCommErrors failures, so only the enum member changes. Other places that switch on the old member, such as status text or icons, probably need the same rename, and I still need to check them.

The two error paths post work to the UI with AppStatus.UI.BeginInvoke. One shows COMMUNICATION_ERROR and the other calls AttemptReconnect. Both pass only a MethodInvoker. AppStatus.UI is probably now typed as an invoke interface whose BeginInvoke takes a delegate plus an argument array, with no one-argument overload. I pass null for the arguments rather than wrapping the call some other way, because the anonymous delegates take no parameters. A test should check that a bad disconnect ends in the lost-communication status and that a reset still wins over it.